In the projectile hit-reporting code, the unit found from the hit transform's root is stored in a local named `caster`, yet it is the unit that was hit, not the shooter. That misleads anyone reading the repeat-hit check. The name should say what the value is, and behaviour must stay exactly the same.

Right now the handler reads the `HitData` from the projectile and resolves a `Unit` from `hit.transform.root`. It stores that in `caster`. The repeat-hit guard then returns early when that unit is already in the projectile's `unitsHit` list and `deltaTime` is off. The real caster is `owner.Caster`, checked just above. So the local named `caster` sits next to the actual caster and suggests the guard compares against the shooter, which it does not. I am renaming it to `hitUnit`, in its declaration and in the guard condition. I am not merging it with `target`, which is resolved differently: through `GetComponentInParent` on the collider, with a rigidbody fallback. Folding the two together would change which unit gets checked.

This is a rename only, so the null checks, the `deltaTime` condition and the `seen.Contains` test keep their current meaning. No other references need updating, since the variable is local. Other files get similar clarity renames. Existing hit-reporting behaviour should be unchanged: a repeat hit on a unit already in `unitsHit` is still skipped unless `deltaTime` is set.